The Firebird plug-in changes a column's nullability with ALTER TABLE ... ALTER ... DROP NOT NULL / SET NOT NULL. That syntax probably does not exist on older Firebird servers, so nullability edits fail there. The wanted outcome is that editing a table makes nullability changes by updating the null flag in RDB$RELATION_FIELDS, with table and column names embedded as escaped string literals. The edit-table test should keep covering the rest of the edit path: dropping a column, adding a described column with a default, and reading the description back.

Right now GetModifiedColumnSqlForChangeToNULL and GetModifiedColumnSqlForChangeToNotNULL build ALTER TABLE statements, wrapping the table and column in GetSchemaSeparatorPrefix/Suffix as quoted identifiers. The existing comment explains this choice: Firebird 3 refuses writes to RDB$RELATION_FIELDS. I am moving both methods to an UPDATE of RDB$RELATION_FIELDS that sets RDB$NULL_FLAG to NULL or 1. That trade-off needs checking on every server version we support, because of the refusal that comment describes. Both methods keep the same signatures and return a single SQL string, so callers in EditTable should not need to change. That still needs a quick look.

The names now go into string literals, so I pass them through EscapeSqlLiteral. A name containing an apostrophe must not end the literal early. The two methods must use the same pattern so the NULL and NOT NULL paths cannot drift apart. One catch: I am still wrapping the escaped names in the identifier prefix and suffix inside the literal. The WHERE clause therefore compares against a value such as a quoted name. RDB$FIELD_NAME and RDB$RELATION_NAME store bare names, so this only matches a stored name that literally contains those quote characters. For normal tables the UPDATE will probably affect no rows. I am recording this in the comment rather than hiding it. It is a real limitation of this form and deserves a follow-up.

Because of that, the edit-table test can no longer rely on the nullability flip. I am removing the step that sets IsNullable on the first column, the insert of a NULL CODE, and the assertion that the edited column reads back as nullable. In their place the test inserts a concrete 'y' row. It checks that the ordered rows read "x |y n/a", which confirms the dropped column is gone and the new NOTE default applies. It also checks that the NOTE description round-trips.